When the working panel loads the data for a tree node, the filter checkbox behaves differently from the close and center checkboxes. Setting it from the stored row seems to trigger its change handling, which probably writes the same value back and reloads the panel while it is still loading. Loading a node should only show its stored settings, without saving or reloading anything.

The load routine first detaches the Validated and CheckedChanged handlers on the panel's controls, copies the row values into them, and then attaches the handlers again. The comment there explains why: otherwise the load would save the same values back, and for the close and center boxes it would also reload the panel from inside the load. filterCheckBox is not part of this guard, but it is probably set from the row like the others. If so, FilterCheckBox_CheckedChanged fires during the load whenever the stored value differs from the current state, and that causes the redundant save and the nested reload.

The simplest fix follows the existing pattern. I detach FilterCheckBox_CheckedChanged next to the close and center handlers and attach it again afterwards, and I update the comment to list the filter box too. I want the handler attached again before the "B(H)" check that decides whether filtering is offered, so normal user toggling still works. It still needs a look whether the row block really sets filterCheckBox. A test should load a row whose filter value differs from the checkbox's current state and confirm that nothing is saved and no reload happens, and that a click by the user afterwards still triggers the handler.